When a language file is loaded, the Settings window stops showing the saved settings. The CSV delimiter, encoding, proxy server, port, authentication box, login and password can appear with the language file's texts or defaults instead of the user's stored choices. Saving from that window can then quietly write the wrong values back. The Settings window should always open with the current saved settings, whether or not a language file is loaded, while labels and tab titles are still translated. This should be covered by a test that loads an exported language file.

Right now the SettingsForm constructor pushes every stored value from Settings into the controls as it builds them. It sets the SelectedIndex on cmbDelimiter and cmbEncoding, the Text on the proxy text boxes, the Value on nudProxyPort and Checked on chkProxyAuthentification. Later, SettingsForm_Load runs Program.LanguagesManager.InitControl over Controls and InittabControl over tabControl1, but only when FieldsData is not null. Otherwise it returns early.

I think the cause is the order of those steps. InitControl applies the language file's text to controls by name, and that probably includes the value controls as well as the labels. A DropDownList combo whose Text is set changes its selection. A TextBox just takes the new string. So whatever the constructor put there is overwritten by whatever text the language file holds for that control name. The saved settings are applied first and the translation clobbers them.

I could try to stop the language manager from touching these controls, for example by filtering by control type or by removing their rows from the exported file. That means editing shared code for one form, and old language files would still carry the rows. It is simpler to apply the settings after the translation. I'll take the value assignments out of the constructor and the object initialisers and set them at the end of SettingsForm_Load, reading Program.AppSettings there. I'll also turn the early return into an if block around the two language calls. That way the settings are applied even when no language file is loaded. Otherwise, with the constructor no longer setting values, the form would open blank in exactly the case that used to work.

NumericUpDown needs extra care. If the language file has put text into nudProxyPort and that edit is still pending, setting Value alone can be undone: the control parses the pending text back and the port reverts. So I'll set nudProxyPort.Text to the port's string first and then set Value. I'll write a short comment there, because the order looks redundant otherwise. The same stored port goes into both, so the result matches either way. The Maximum of 65535 stays in the initialiser, so the range check is unchanged.

This fix only helps if a language file exported by the app can actually be loaded back. The exporter currently writes just two Messages lines, while InitFields probably reads the messages in a fixed order. A round-trip test would then read the form rows under the wrong slots, or not at all. So the exporter needs to write one Messages line per message, in the order InitFields reads them. The existing export test asserts on raw file lines. It would be better to load the file back with InitFields and check both sides: a few message fields such as NoDataToExport, exportError and Alert_2, and the form rows rebuilt from FieldsData, such as MainForm btnStart and SettingsForm tabProxy.

The test should then set that loaded Languages as Program.LanguagesManager and set non-default settings, for example CSVDelimiter to 1 and ProxyPort to 3128. It should show a SettingsForm so that Load runs. It should assert that cmbDelimiter's SelectedIndex is 1 and nudProxyPort's Value is 3128. The port check matters most, because it is the one that would catch the text-versus-value ordering problem. A companion check with FieldsData null, confirming the settings still appear, would guard the removed early return.